The DataPool code no longer builds against the acquisition model. The model now lives under the CALVETIX.Acquisition.Model namespace. Its DataType and ClassificationType enumerations use a new set of member names. The 2D classification compound still imports the old Calvetix.Acquisition.Model namespace and refers to DataType.ClassificationCompound and to the old classification kinds SampleCount and FromToCount. Those names no longer resolve. The class needs to compile again against the current model and behave as before. It should report the same data format type and pick the same icon for each classification kind.

Today this class does three things. It imports Calvetix.Acquisition.Model. It tags every MatrixElement it builds, and its own DataFormatType, with DataType.ClassificationCompound, both in the in-memory array constructor and in the file-backed constructor that walks the Z blocks. Its icon property switches on ClassificationType.SampleCount, TimeAtLevel, LevelCrossing, FromToCount and TransitionMatrix. The model namespace is now spelled CALVETIX.Acquisition.Model, and the enum members have new names, so none of these references resolve.

The fix is a straight rename, with no change in behaviour. The sibling files show the mapping I should follow. The 1D MatrixClassification now uses DataType.CLASSIFICATION_1D, so the 2D compound becomes CLASSIFICATION_2D. The old sample-count kind maps to ClassificationType.RandomSample, and from-to count maps to EdgeCounting. TimeAtLevel, LevelCrossing and TransitionMatrix keep their names. I could alias the old names or put a compatibility shim in the model, but the neighbouring files rename at the call sites directly. Staying consistent with them is simpler, and it keeps one vocabulary in the code. The bitmap resources keep their old names, such as ClassificationCompoundSampleCount and ClassificationFromToCount, because those are resource identifiers and not model names.

The risk is getting the mapping wrong. RandomSample and EdgeCounting do not obviously read as "sample count" and "from-to count". I'm inferring the pairing from the 1D class, which pairs them with the sample-count and from-to-count bitmaps, so I'll keep the icon choices exactly parallel to that. ExtendedPhysicalDimension.Classification2D is unchanged. Anything else in the project that checks for the compound data type also needs the new name, and I should search for the remaining old references. A test should pin down two things. First, both constructors produce matrices whose DataFormatType is CLASSIFICATION_2D. Second, each classification kind still selects its bitmap, especially RandomSample and EdgeCounting.